The main form's code is hard to follow because many local variables have vague or misspelled names: temp_id, temp_int, Temp, i, pressid, pressobj, celllno, respoonsedata, sigle_good_info, athread, temp_target_picture, temp_button_url and temp_value. In one place the thread that opens the update dialog is called goodsinfothread, which is also the name used in another method for the goods-info thread. I would like these locals renamed to say what they hold. Behaviour, log text, INI keys and thread names should stay exactly the same. This makes later fixes in these methods less error-prone.

Several methods in this form hold important values in locals whose names say nothing. In the translation-result handler, the index cut out of the "renvolin_" file name lives in temp_id, and the source Uri is called uriz. The settings save builds the comma-terminated language list in temp_target_picture, a name that has nothing to do with languages. The startup path that ends an earlier process uses pressid and pressobj. The processor id lands in Temp. The saved phone number is read into celllno. The queue poll reply is temp_int. The balance text is parsed through a variable called i. The login reply is the misspelled respoonsedata.

The most misleading case is in get_goodsinfo_Thread. The thread that runs updatamanage_Thread is stored in goodsinfothread, but the same name is used at startup for the thread that runs get_goodsinfo_Thread itself. Reading either spot makes it look as if the goods-info thread is being created again. The parameter cast in updatamanage_Thread is named temp_button_url, but it actually holds an updata_respond. These names have drifted away from what the values are. I want to fix the names without touching logic.

I am limiting this to renaming locals and loop variables. The file invites larger cleanups. The long checkbox-to-language-code chain could be a table, and the renvolin_ substring arithmetic could become a helper. Doing those here would mix behaviour risk into what should be a purely mechanical change. The new names are file_id, source_uri, target_languages, old_process_id, old_process, processor_id, saved_cell_no, queue_reply, balance_text, login_responsedata, single_good_info, login_para, response_updata, learning_url and updatamanagethread. Each one says what the value is or where it came from.

I need to watch for collisions and closures. get_goodsinfo_Thread already has a local named response_updata. That name is fine for the cast in updatamanage_Thread because it is a separate method. The thread variable in get_goodsinfo_Thread, however, must get a distinct name, so it becomes updatamanagethread. Several renamed locals are captured inside anonymous delegates passed to Invoke: file_id in the success and failure log lines, queue_reply in the wait message, and learning_url when it is assigned to the link label's Tag. Every reference inside those delegate bodies has to be renamed as well, or the build breaks. In Translate_mange_Thread_entity, queue_reply appears in the loop condition, in the assignment from httpRequest_queue_up, in the -1 and >0 checks, in Thread.Sleep, in all three log messages and in the final != 0 check. I have to catch all of them.

Nothing outside this file should need changes, because every renamed identifier is a local or a loop variable. I will still search the project to confirm that none of these names is also a field referenced elsewhere. I am deliberately leaving every string literal untouched: the INI section and key names, the log messages, the thread names 商品信息获取线程 and 升级管理线程, and the "LJ_" prefix. I am also leaving the comments, which already describe the values in the terms the new names use.

For verification, the project must build cleanly. A quick run should then show identical behaviour. Saving settings with, say, th and ja checked should still write "th,ja," under 目标语言. A translated image should still be saved under the local file name found at its renvolin_ index. The queue wait message should still report reply times 100 milliseconds. Starting with a process id and a path should still end an earlier image_translate process and log the completion message.